In additional-SPAJ mode, signing in with an access code does not keep a stable draft. The draft is meant to be keyed by that code, but the code is never stored on it. As a result, the app cannot find the same draft again when the code is selected a second time. The locally stored starter kit also goes stale, because nothing reloads it from the server after login. The login and submit/draft screens also need typed shapes for the server's replies. Wanted: one draft per access code, reused across selections. Wanted too: starter kit rows brought up to date from the API when online, and left untouched when offline or when the server does not know the kit.

When the current starter kit is assigned, the code creates a fresh TableDaftar with defaults such as HUBUNGAN = "Anak" and the SETUJU_LAMPIRAN_GAIN flags set to false. It never fills PIN_LOGIN. In additional-SPAJ mode the access code is the thing that identifies the draft, so a draft without it probably cannot be matched on the next selection. The likely result is a second draft, or a draft that submit and beneficiary rows cannot tie back to the code. The fix is to set PIN_LOGIN from currentIDStaterKit in that initializer, so the draft carries its key from the moment it exists. I still need to check that the lookup on the other branch compares against PIN_LOGIN the same way.

The login flow in the activity inserts a TableStaterkitSPAJTambahan row built from the login reply when none exists for the code. After that, it should pull the authoritative row from the API. I'll add two static refresh methods, one for TableStaterKit by ID_STATERKIT and one for the additional table by PIN_LOGIN. Both share one private GET helper. That helper returns null when CrossConnectivity reports no connection, and also on any exception: an unreachable host, a non-success status from GetStringAsync, or bad JSON. On null, the local row stays as it is. On a result, I insert when nothing matches locally. Otherwise I copy the local ID onto the fetched object and Update it, so the primary key and anything linked to it survive. The PIN comparison upper-cases both sides because the activity upper-cases the code before storing it.

I could put HttpClient calls inline in each refresh, as the activity does with its own client. Sharing the helper keeps the offline and failure rules in one place and identical for both tables. A fresh HttpClient per call is fine for a couple of requests at login.

This file also holds the reply models. The agent-login reply already has a LoginInfoViewModelAgen Result property, so that type needs to be defined here with UserId, NamaAgen and NoLisensi. Submit, the additional-SPAJ submit and draft saving all need one reply shape: Status, Error, Message, and LastToken, the token the next draft sends in TOKEN_UPDATE. Error is only meaningful when Status is true. I'll also drop the Xamarin.Forms using, which is probably unused here or clashes with names in the Android code.

Tests should pin down several behaviours. In additional mode, assigning the same access code twice leaves exactly one TableDaftar, with PIN_LOGIN equal to the code and the NOSPAJ of the kit. A refresh with the API up overwrites the kit's fields but keeps its local ID. A refresh against an unknown kit, or with the API unreachable, leaves the local row unchanged. A refresh of a kit that does not exist locally inserts it. The activity's login with a valid code should end with the additional row present and refreshed.